The SolidWorks add-in no longer reacts when the user switches to another document or saves a part or assembly. The cached document names and the settings derived from them stay stale after a switch, or after a save that changes the title or path. On top of that, the language check that picks which help-file entry to read does not fire for non-German cultures. These refreshes should happen again automatically, and the help-file version lookup should work for every UI language.

The add-in has a handler for the active-document change and two save handlers, moSWPartDoc_FileSavePostNotify and moSWAssemblyDoc_FileSavePostNotify. The save handlers just call ActiveModelDocChangeNotify to refresh the cached title and path and the settings derived from them. None of the three has a Handles clause, so they are ordinary private functions. Unless something else attaches them with AddHandler, which I still need to check, SolidWorks events never reach them. The simplest fix is to add Handles moSWApp.ActiveModelDocChangeNotify, moSWPartDoc.FileSavePostNotify and moSWAssemblyDoc.FileSavePostNotify. For that to work, those fields have to be declared WithEvents. I need to confirm this, and also make sure no AddHandler wiring exists anywhere, or the handlers would run twice. A test should show that switching documents and saving under a new name each refresh the cached names exactly once.

Separately, in the help-file parsing, the branch that temporarily switches LanguageRes.Culture to "de" tests TwoLetterISOLanguageName = "". That is never true, so the fallback never runs. The intent is clearly to use the German VersionSWX marker whenever the app culture is not German, so the test becomes <> "de". A test should cover an English culture and check that iSWXPosition comes from the German marker, while iSWXEinstellung is read before the culture switches to "de".